The measurement configuration's allowed ranges and its factory defaults are literal numbers scattered through the data-model classes. This covers the filter-paper heating temperature, X-ray tube preheat time, enrichment time, constant and protection flow, volume and the module COM ports. Anyone adjusting a limit or default for a different instrument has to find it inside field initialisers, and it is hard to see at a glance whether a default even falls within its range. I want these values defined in one shared place, with behaviour unchanged.

Right now `MeasureConfigRange` starts its private backing fields with literal values, and the public properties read them back. The filter-paper heating temperature is 0 to 80, `XPreheatTime` is 1 to 60, enrichment time is 720 to 1380, constant flow is 1 to 20, protection flow is 0 to 20 and volume is 1 to 27600. `MeasureConfig` does the same for its defaults: `FilterPaperTemp` 25.00, `ProtectFlow` 0.20, `VolumeSet` 10.00, `TimeSet` 1440, `ConstantFlow` 0.50, `TempControlComIndex` 11, `TempHumidityComIndex` 10 and `XPreHeatTime` 30. Nothing is wrong at run time. The trouble is that the numbers that describe the instrument are buried in two classes.

The project already has a `GlobalDefine` class, so I'll give each value a named entry there, using a `ClassName_Field` naming pattern, and have both classes initialise from those entries. I'm not adding a separate settings file or a loader. The goal is to move the numbers without changing behaviour, and field initialisers that read compile-time constants keep the object construction path exactly as it is. Each entry has to keep its field's type: int for the time values, double for temperature, flow and volume, and byte for the COM indexes, so the initialisers compile without casts or narrowing. If I use `const`, the values are baked in at compile time. That is fine inside this assembly, but any other assembly that reads them would need a rebuild after a value changes.

Putting defaults next to ranges exposes something. `TimeSet` at 1440 is above the enrichment maximum of 1380, and `ConstantFlow` at 0.50 is below the constant-flow minimum of 1. I'm copying the current numbers exactly, so those mismatches remain. Whether they are intended, for example a different unit or a value that is never checked, needs a look separately. The rest of the defaults sit inside their ranges.

A test should build fresh `MeasureConfigRange` and `MeasureConfig` objects and check that every property and field equals its old literal. That locks in the no-behaviour-change promise. A second check comparing each default against its matching range would make the two mismatches visible, not hidden.